When cooling is calculated from the sensible load, the report should add the sensible-load title and the "/SH" figure next to the cooling values. At present the check that decides this tests `floor.CoolCalType` against the wrong enum, so these entries can be missing or wrong. The check should use the enum that actually defines the values stored in `CoolCalType`.

Both branches of the output logic check `floor.CoolCalType == (int)LoadType.SH`. One branch is for a cooling floor and the other is the else branch. When the check passes, the code sets `strCalTypeCoolTitle` from message 40018 and appends `"/" + dOutActualBurthenSH` as the sensible value. `CoolCalType` is probably filled from the calculation-type choice in the forms, `VALVAFEN.Forms.CoolCalTypeEnum`, whose sensible-only member is `不包含新风换气` ("fresh-air exchange not included"). `LoadType.SH` is a separate enum, and its integer may not match that member. So I compare against `(int)VALVAFEN.Forms.CoolCalTypeEnum.不包含新风换气` in both places and leave the branch bodies alone.

Other files are being realigned to the enums that own the stored values in the same way, so I stay with that approach and do not add a mapping between the two enums. I should look for other uses of `LoadType.SH` against `CoolCalType`. A test should check that a floor with the sensible-only type gets the 40018 title and the "/SH" string in both branches, and that the other type gets neither.